The UI component classes, CoinsPanel among them, are hard to read. They spell out full UnityEngine namespaces on every type and end void methods with redundant return statements. They also use string.Concat where plain concatenation would do. The code should be tidied into idiomatic C# that does exactly what it does today.

CoinsPanel declares its label as UnityEngine.UI.Text and fetches it in Awake with GetChild on "txt_coin". Both Awake and Update end with a bare return that does nothing. The else branch builds the label with string.Concat("+", GameData.TakedCoins.ToString()). None of this is wrong, only noisy. The same habits show up across the sibling components, including BonusItem, LooseItem, BoostItem and EmptyTaskView, so I want to clean them all in the same pass.

I add a using for UnityEngine.UI and shorten the type to Text. I drop the trailing returns and write the label as "+" + GameData.TakedCoins. With a number, the + operator calls ToString on it, so the text comes out the same. The -1 starting value and the branch that chooses the text stay as they are. Since the output is unchanged, a test only needs to check that the label still reads "+" followed by the taken-coin count.